The GenericFlatOpposed plant code uses enum member names that the shared solar plug-in types no longer use. It refers to eProfileMountingType.lengthwise and to AECCategoryType.CategoryPlantProfile. The sibling GenericFlatStandard plant and the other solar plug-in files are being moved to the current names. This file needs to follow so the plug-in builds again. Behaviour must not change: horizontal mounting still returns the horizontal profile file, and profile paths still resolve against the profile file category.

Right now GetProfileFile switches on eProfileMountingType. It returns ProfileFileH for horizontal and null for lengthwise, and the comment says any other value also gets null. The path helpers look up IOManager.IOCategories[AECCategoryType.CategoryPlantProfile]. One helper turns an existing file into a path relative to the category's DefaultPaths, falling back to the full path. GetAbsolutePath does the reverse, and the loading code also needs the category's IORegister. The sibling GenericFlatStandard file now uses eProfileMountingType.horizontal and AECCategoryType.Profiles, so the types have probably been renamed, and this file's old names will stop compiling.

I will rename the members in place and keep all logic the same: vertical takes the case that returns null, and every category lookup uses Profiles. I could drop the non-horizontal case and let the default return null, but keeping it explicit reads better and matches what the comment describes. The comment still says "lengthwise", so I should update it to "vertical". I also need to check whether vertical really is the same member as the old lengthwise. If the enum now has other members, they still fall through to null. The null checks on the category and on IORegister stay as they are. A test should check that horizontal returns ProfileFileH and vertical returns null. It should also check that a relative path and its absolute form round-trip through the Profiles category.